When the app is started with a database path whose folder does not exist, the user gets no error at all: loading just ends and nothing explains why no database opened. An error message should appear instead, so a failed open is visible rather than silently dropped.

Opening a database from the command-line arguments probably runs on a BackgroundWorker behind a progress form. That form's _backgroundWorker_RunWorkerCompleted only calls Close(). Its comment lists finish, error-prompt cancel and button cancel as the paths out of DoWork, and an exception is not among them. So when DoWork throws, for example on a missing folder, e.Error is set and then ignored. I can show the error there, before Close(), using a MessageBox titled "Error" with e.Error.Message. Putting a try/catch inside DoWork would cover only the code I remember to wrap. RunWorkerCompleted runs on the UI thread after every path out, so it catches any exception. Cancel paths leave e.Error null and keep closing quietly. I also need to update the comment.

The test starts MainForm with a path under TestData.Root in a "missing" folder, shows the form and pumps events. It watches for a Form whose Text is "Error", and it must close that box or the run hangs. Then it asserts the box appeared.